The document form's designer initialization still creates the four document number labels, the document status label and the status dropdown. These controls should no longer be constructed there. The form should set up only the controls it actually uses, so the designer code stays accurate.

InitializeComponent first builds a set of Infragistics Appearance objects. It then instantiates lblDocumentNumber through lblDocumentNumber4 as WinfraLabel, documentStatusLabel as an UltraLabel and cmbStatus as a DocumentStatusDropDown, before moving on to moreOptionsBottomPanel, moreOptionsTableLayoutPanel and rutLabel. I want to stop the designer from constructing those six controls. The rest of the initialization sequence stays as it is, starting with the panel and table layout creation.

The risk is that the fields become null here. Any later statement in InitializeComponent that sets properties on them or wires events would then throw. Those references still need a look. So does any code elsewhere in the class that touches these fields, such as binding or status handling. The controls may already be created or supplied somewhere else, so the designer no longer needs to create them. A test should open the form, confirm it constructs without a NullReferenceException, and check that the remaining layout, including rutLabel and the more-options panel, still renders.